The two alert dialogs in this activity, the internet-connection error and the branch-closing error, keep their message text in a local variable called `name`. That name suggests a person or branch name, which misleads anyone reading or changing these handlers. The variable should be named for what it holds, with no change to what the user sees.

In both handlers the code runs on the UI thread, stores a fixed string in a local `name`, builds an `Android.App.AlertDialog.Builder` with `ThemeHoloLight`, sets a title, and passes `name` to `SetMessage`. The connection handler also calls `unGrayOutButtons()` first. The OK button does nothing in one dialog and calls `cancelButton_Click()` in the other. The only problem is the identifier: it holds the dialog's message, not a name, so I rename it to `message` in both places.

The variable is local to each lambda, so nothing outside the handler refers to it and no other code needs to change. I could inline the string straight into `SetMessage`, but a named local keeps the texts easy to find and matches how the rest of each block reads. The texts, titles, cancelable flag and button handlers stay exactly as they are. No new test is needed beyond checking that both dialogs still show the same message, and a build confirms the rename is complete.